The turntable reward flag stays true once it has ever been set. After the reward is used and the flag is set to false, the game still reports a pending reward. Setting it false should actually clear it, so the turntable state reflects reality.

Right now `HasTurntableReward` reads `PlayerPrefs.HasKey(ARCHIVE_TURNTABLE_HAS_REWARD)`, but the setter writes 1 or 0 with `SetInt`. So once anything assigns the property, true or false, the key exists and the getter returns true for good. The doc comment above it even warns about this, which reads more like a known trap than an intended behaviour. The fix is to have the getter read the stored value with a default of 0 and compare it to 1. That matches the setter's encoding and keeps it as is. I'd rather do this than have the setter call `DeleteKey` on false, because the stored int stays meaningful and the getter agrees with exactly what is written. The warning comment then goes, since it no longer holds.

For edge cases, a fresh install with no key now reads false, which is the same as before. A player whose saved value is 0 used to read true and now reads false, and that is the intended correction. Call sites that leaned on the old "ever set" meaning probably need a look. A test should set the property true, then false, and assert that the getter returns false. It should also assert false when the key is missing and true after setting true.